The shell view model picks centre and bottom tabs by bare integers. It writes CentreTab = 0 for the pending changes tab, 1 for files, 2 for deleted items, and uses 5 through 8 for other views. BottomTab = 2 means history. Nothing in the code says which view a number stands for, and comments have to explain it ("the centre tab is 5"). If the tab order changes, every one of these literals can go wrong without any warning. The goal is for every tab reference to state which view it means, with the same behaviour as today.

Right now ShellViewModel selects views by comparing or assigning raw integers on CentreTab and BottomTab. Here the My Work rows for unresolved conflicts and pending changes each open the workspace tab and then set CentreTab = 0. ShowPending does the same. Other partial files do the same kind of thing with 1 (files), 2 (deleted), 5, 6, 7 and 8 on CentreTab, and with 1 and 2 on BottomTab. The rows that open the pending view want the Changes tab, so 0 has to mean "pending".

I'll add named integer constants on ShellViewModel and use them everywhere: PendingTab, FilesTab, DeletedTab, ItemsTab, WhereFixedTab, BaselinesTab and StrataTab for the centre pane, and CompareTab and HistoryTab for the bottom pane. They are plain ints, not an enum. CentreTab stays an int that is probably bound to a TabControl's SelectedIndex, and OnCentreTabChanged takes an int. An enum would need converters and casts at the bindings. Because the values are consts, they still work in pattern matching such as `CentreTab is not (FilesTab or PendingTab)`.

Each constant must equal the literal it replaces, or behaviour will quietly shift. The XAML tab order also has to match these values, so it still needs a look. Every partial file of ShellViewModel has to change together, or some literals will be left behind. A useful test checks that ShowPending lands on the pending view, ShowFiles and ShowHistory set the expected pair of tabs, and the workspace fallback from pending to files still fires when ShowWorkspacePending is false.